Restoring a saved game leaves obstacles in a bad state. Loading an obstacle flagged reachable can crash when it has no parent field. Work resumed after a load loses track of when it started, so later progress or rescheduling uses a stale start. Saves should restore cleanly.

Today Obstacle.Load reads the "reachable" flag and calls ParentField.makeReachable() without checking whether ParentField is set. An obstacle can be restored without a parent field, probably a free-standing one or one whose field isn't linked yet at load time, and then this throws. I'll only call makeReachable when ParentField is non-null. I won't invent a field to attach to, because the flag can't do anything useful without one.

The resume path clamps m_CurrentActionTime to between 0 and one full getWorkTime() in seconds, then Invokes OnActionFinish. It never resets m_ActionStartTime, so that value is still from before the save. Anything that later works out elapsed or remaining time from it, such as a second save or a pause, gets it wrong. I'll set m_ActionStartTime to timeSinceLevelLoad at reschedule time. That is the same fix as m_CashSpawnStartTime in ObjectBase, which also restores GaveResource and clears m_CreaturesSentTable. A test should cover two things. First, loading a reachable obstacle with no parent field does not throw. Second, saving twice in a row with a load in between keeps the remaining action time within the clamp.